When the user confirms OK or Cancel in this node-properties dialog, and in similar dialogs, the close can run the FormClosing cancel prompt again. The dialog should close once, return the chosen result, and never ask for a confirmation the user already gave.

Right now the OK handler, after meteVaris succeeds, assigns Me.DialogResult first, then sets bCerrarForm = True, then calls Me.Close(). The Cancel handler uses the same order. FormClosing looks at bCerrarForm to decide whether to run the cancel prompt, and the comment only promises that the flag is set before Close. On a modal form, assigning DialogResult is itself a request to close. So the close path can probably start while bCerrarForm is still False, and the prompt runs a second time. I could also guard inside FormClosing by checking DialogResult. But the flag already exists for this purpose, so the simplest fix is to set bCerrarForm before DialogResult and correct the comment to match.

The same order appears in other dialogs: the node and arc editors, frmDirector, frmGridDesdeTabla, frmOperSIG, and the forms that Hide instead of Close. They need the same reordering, with the flag set on each branch where DialogResult is assigned. The early exits must stay as they are. When meteVaris returns False, or the user backs out of the discard question, the flag stays unset, so the form stays open and a later close still prompts. Tests should pin down three things. OK with valid data closes once with DialogResult.OK and no prompt. Cancel after discarding closes with Cancel and no second prompt. A failed validation leaves the dialog open and the prompt still working.